When the trex service gives no answer, for example because the server is down, loading or paging the trex list makes the app crash. Instead, the user should see the service's alert and get an empty list.

Two places fetch a page of trexes into `dt`: the first-page load and the paged load that passes `Globals.UserData.UserName`. The result is then used directly. On the first page it becomes the shared table and view. On later pages, `dt.Copy()` runs when `Globals.dtEvveNix` is still null, or its rows are imported into the existing table. If the service call returns null when there is no answer, each of these dereferences throws. The service probably shows its own alert before returning null, so the only thing left to do here is keep going with nothing.

I'll replace a null `dt` with an empty `DataTable` right after each fetch. This is simpler than guarding every later use. The downstream code stays the same, and with no rows it builds an empty shared table and view. In that case the first page yields a list with no rows. A later page adds no rows, and existing rows are kept. The test should stop the server, pick a category, and assert that no crash is reported.